Turning-speed estimation breaks in two common situations. If any tracked object has no valid tracking point, every frame fails its status check, so all waveforms stay at zero even for the objects that are being tracked fine. Calling EstimateTurningSpeed with the default procFrames of 0 divides by zero, so the frequency resolution becomes infinite. A spectrum with no detectable peaks can also crash the estimate. Objects without a valid point should be ignored during tracking. A procFrames of zero or out of range should mean "use all frames", and an empty peak result should give a speed of 0 rather than an error.

Right now the per-frame tracking loop looks at every entry in status and returns false as soon as one is not 1. An object that never had a usable feature point always fails, so one bad object sinks every frame for every object. The code already keeps a per-object flag, _segmentedObjectsValid, so I want the lost-point rule to count only for valid objects. The storing loop also has to skip invalid objects, so their samples stay zero and no displacement is computed from a meaningless point. This depends on status being indexed the same way as _segmentedObjects and the validity array. That is probably true because the features come from the segmented objects, but I still need to check where the valid flags and the feature list are built in the other changed code.

In EstimateTurningSpeed, deltaFreq is computed as Framerate / procFrames, and procFrames defaults to 0. The doc comment even says it must be greater than zero, and yet the default breaks that rule. Instead of making callers pass a count, I'll work out an effective sample count: use procFrames when it is positive and below the waveform length, otherwise use _waveformsX[0].Length. The doc comment says ComputeSpectrum truncates by procFrames, so that method needs to treat zero or oversized values the same way. Otherwise the frequency axis and the spectrum length will disagree. I'll update the doc comment to describe the new meaning.

Peaks.PeakList can apparently return null when it finds nothing, and then calling GetLength throws. Adding a null check lets that case fall through to a speed of 0, which matches the existing comment about what 0 means. Tests should cover several things. One object without a valid point should leave the other objects with non-zero waveforms. procFrames of 0, and a value equal to or above the frame count, should give deltaFreq equal to framerate divided by the frame count. A flat spectrum should give 0 RPM without an exception.